Several screens and dialogs refer to text labels that the label enumeration does not define, such as an alert, item shop or maintenance notice, and generic OK, Yes, Close and Return buttons. The code that uses them does not build today. Every label those callers use should exist. Labels that mean the same as an existing button or error entry should show that entry's text. Existing numbering, including DEBUG_PANEL's value, must not shift.

Today DEBUG_PANEL is the enum's final member, and its doc comment says its value equals the count of all entries before it. Callers elsewhere, for example SubFooter casting (TEXT)25 and SerialInput casting (TEXT)9, are being written against names like OK and CLOSE, along with labels such as ALERT, GET_AP, MSG_SERVER_ERROR and TEAM_EDITING that have no entry. Inserting the new names earlier in the list would renumber everything saved or cast by number. So I append them after DEBUG_PANEL, which keeps its value and every value before it. I update the comment to say DEBUG_PANEL still equals the count of the entries before it, and that later labels either take the next numbers or the number of the entry they are set to. For names that are really another label, I alias them with "= existing" instead of adding a separate entry. OK, PD_OK and PD_DIALOG_OK map to BUTTON_OK. YES and CONFIRM__YES map to BUTTON_YES. CLOSE and PD_CLOSE map to BUTTON_CLOSE. RETURN maps to BUTTON_BACK, PD_BUY_87_7 to BUTTON_RETRY, and N_ERROR_CONNECTION to ERROR_CONNECTION. That way they show the same text and take no new slot. PD_BUY_87_7 is an unclear name; the only thing I know about it is that it is the retry button of the connection error.

There is one edge case. The genuinely new labels get values above DEBUG_PANEL. Any text table or array sized by DEBUG_PANEL probably has no row for them, so lookups of those labels still need a look. A test should check three things: DEBUG_PANEL's numeric value is unchanged, each alias equals its target's value, and each new label resolves to some text without going out of range.